Two tests about remembered hero weapons, APickedWeaponIsRememberedAndComesBackWithTheHeroInALaterRun and ARememberedWeaponComesBackInTheNextRunWithoutARestart, each open with the same long sequence. It starts a new campaign, readies P1, deploys, walks the hero right to the first map's pistol, takes it, and asserts it is held. The copies can drift apart, and they hide what each test is really checking. The opening should be written once and shared, and both tests must keep behaving exactly as they do now.

Both tests start the same way. Each calls Start and NewCampaignLobby(false), clicks "P1 · Готов?" and "Начать", and calls Deploy. It then finds the pickup with Id "R01.01-loot-0" in RuntimeWeaponPickup.All. It holds rightArrow for up to 120 frames, until Hero(0)'s x position is within .3 of the loot's x. Finally it releases the key, taps "e", and asserts with Assert.Same that RuntimeWeaponPickup.HeldBy(Hero(0)) is that loot. After this the two tests split. One runs 320 frames and checks the equipment save file for "pickup.pistol". The other escapes to the main menu and begins a fresh campaign in "Слот 2".

I'll move the common opening into a private, non-[Fact] helper in the test class. Its comment will say that a new campaign's hero walks to the first map's pistol and picks it up. Each test then calls the helper first. I keep the Assert.Same inside the helper, so a failed pickup still stops the test right away instead of failing later in a confusing way. I could make a base fixture or a setup method instead, but only these two tests need the sequence, and a named call makes the setup plain to see at the start of each test.

Nothing else in the project depends on this code, so the change stays inside this file. Both tests must call the helper and then do exactly what they did before. The first still waits 320 frames before reading the save. The second still follows the same menu path. The frame loop bound and the .3 offset stay as they are. No new assertions are needed. What matters is that both tests still pin down the same behaviour: the pickup is remembered, and it comes back in a later run.